The workspace folder path validator hard-codes the 230-character limit twice, once in the length check and once in the error message. The limit should come from one shared definition so the check and the message cannot drift apart and other code can use the same value.

Right now the rule rejects a workspace folder path when workspaceFolderPath.Length is greater than 230. It formats the localized "WorkspaceFolderPathTooLongError" message with the literal 230. The comment says the same number is passed into the message, and that only holds while two separate literals agree. A length of exactly 230 still passes, and I keep it that way.

I'll have both the comparison and the message argument read AuthorWorkspaceUtilities.MaxWorkspaceFolderPathLength. A private constant in this view would only fix the duplication inside this file. A shared utility value can also be used by other workspace code that limits path length. I still need to check that the constant is defined there as 230 and that nothing else hard-codes the limit. A test should confirm that a 230-character path is valid and a 231-character path is invalid, with the message carrying the constant's value.